The print test is flaky. As soon as the new PDF appears in the output folder, the test reads it, but the printer may still be writing it. The content checks then fail on a half-written file. The test should wait until the file is complete before checking it.

Right now the test counts the files that match *.pdf and picks the newest by LastWriteTime. It reads that file's bytes once, decodes them with code page 28591, deletes the file and asserts on the text, starting with "/Subtype/Image". The file shows up in the listing as soon as the printer creates it, not when the printer finishes it. So a single read can catch a truncated document, and the image or scale assertions fail even though printing worked.

I'll read the file repeatedly until the text contains the "%%EOF" trailer. I'll pause 100 ms between tries and stop after 100 tries. Polling the file length or waiting on an exclusive open lock are other options, but the trailer is a direct sign that the PDF has been written out. If the file never finishes, the loop ends and the existing assertions fail the test as before, so the test cannot hang. A read can still throw if the printer holds the file open exclusively; that needs a look if it happens. The assertions stay the same.